The device info form's code is cluttered with verbose, odd-looking constructs. There are explicit delegate wrappers for the iPhone connect and disconnect handlers, `base.` used for calls on the form itself, and a needlessly qualified delegate type name. A similar redundant `.ToString()` sits on an app setting in the settings code. This should read like normal C# while behaving exactly as it does now.

`FormInfosDevice` builds its `iPhone` with `new ConnectEventHandler(Device_Connect)` and the matching disconnect wrapper. C# method group conversion already produces that delegate from the bare method names, assuming the `iPhone` constructor parameters are typed as `ConnectEventHandler`. Later on it marshals to the UI thread through `base.Invoke(new FormInfosDevice.DelegateOperation(...))` and sets `base.ClientSize` in `Connected` and `Disconnected`. As far as I can tell the form overrides neither `Invoke` nor `ClientSize`, so `base.` and `this.` bind to the same members here. I'll still check the rest of the class for an override or `new` member before switching. The `FormInfosDevice.` qualifier is unnecessary inside the class itself.

I'm choosing `this.` over dropping the prefix entirely. It matches WinForms convention and keeps it obvious that these are form members and not locals. I'm keeping `DelegateOperation` for `Invoke` rather than using a lambda, because `Control.Invoke` takes a `Delegate` and a lambda would need a cast anyway. The settings form gets the same kind of cleanup: `AppSettings["IP"]` is already a string, so `.ToString()` adds nothing. Dropping it also means a missing key gives an empty text instead of throwing. Nothing functional should change, so the check is manual: connect and disconnect a device and confirm the labels update and the form resizes to 351×373 for an iPhone and back to 351×189 on disconnect.